The connection screens mix many ad-hoc layout types and thumbnail states (ConditionMet, Failed, Red, WarningIcon, CrossCircle, and so on), so the same kind of message looks different from one screen to the next. Every screen should show status and information text the same way, using one shared set of layouts and states.

In the invalid audiogram screen, AddUserActionOptions builds its options content with the DescriptionWithLayOutTextBox layout and a ConditionMet thumbnail. Sibling screens each do something similar with their own choices. The pin code screen also uses DescriptionWithLayOutTextBox but shows Failed. The disconnected screen uses Red. Others use WarningIcon, CrossCircle, or layouts such as TextBlock, Text, Content and Navigation. The problem is not one bad value. These screens grew apart, and the presentation layer now has a smaller vocabulary that every screen should use.

For this screen I switch to the Information layout and map ConditionMet to Good. I do the same for the thumbnail in the permanent-pin warning screen so both positive states stay consistent. I change only those two values. The title and the shared radio command stay the same. That command is used by both radio items, so the last clicked value still wins.

I have to check two things:
- The Information layout still exposes Content.Title and Content.Thumbnail, as the old layout did.
- Nothing else still refers to ConditionMet.

A test should check that this screen produces an Information layout with a Good thumbnail and the localized title.